The gacha result animation still logs temporary debug lines. One fires when the draw type is checked and one on every skip tap. These lines flood the log during draws and bury the real messages. The draw, reveal and skip behaviour should stay exactly as it is, with the stray debug output gone.

CheckGachaType writes a "DEBUG CheckGachaType" line with the size of m_MstCardIdList before it picks the ten-draw or single flow. OnAnimationSkip writes a "DEBUG skip" line on every tap. That line packs in m_GachaType, m_AnimState, m_MultiNowCount, m_IsTouchStart and the animator's current state hash. These were probably added while tracing the reveal and skip flow, and they have outlived that use. The skip line also calls GetCurrentAnimatorStateInfo on m_GachaResultAnimator just to build the message, so removing it also drops that read. The same kind of "DEBUG" logging is being cleared from GachaMenu, BattleManager and Server in this pass.

The fix is to delete only these two log calls. I won't turn them into a flag or a conditional, because they were never meant to stay. The branching on m_MstCardIdList.Count and the single/multi skip handling stay as they are. A gacha test should still draw one and ten times and tap through the results unchanged.